The user and admin code-behind pages use throwaway or misleading local names for LINQ entities and data contexts. In the password page, every fetched or new record is called `a`, whether it is an `xx_User` being edited or a new `xx_UserAnQuanMaCheck` row. Elsewhere a data context is called `mydate` although it holds no date, and a tuijian (referral) record is called `adduser`. These names make the handlers hard to read and easy to confuse with nearby fields such as `EditDate`. I want each local to describe what it holds, with no change in behaviour.

In the password page, four handlers each open a `DBClassesDataContext` named `SystemDB`. Three of them load the current user with `SystemDB.xx_User.Single(p => p.LoginID == loginid)` into a variable called `a`. One then sets `UserPass` and `EditDate`, one sets `AnQuanPass` and `EditDate`, and one sets `WenTi`, `DaAn` and `EditDate`, and each calls `SubmitChanges`. The fourth builds a new `xx_UserAnQuanMaCheck`, also called `a`, fills `LoginID` and `AnQuanMaCheck`, and inserts it. With the same one-letter name used for two different entity types, a reader has to scroll back to the declaration to see which table is being touched.

This is a pure rename. I'll use `myuser` for the `xx_User` instances and `mycheck` for the check row. That keeps the repo's existing `my…` style, which `mychong` and `myDB` already follow, so I'm not inventing a new convention. The other pages get the same treatment: the login record becomes `logininfo`, the referral insert becomes `addtuijian`, and the admin top-up page's context becomes `mydata` instead of `mydate`. I'm leaving the `SystemDB` context names alone because they are already clear.

Each variable lives inside its own `using` block, so the new names can't collide with anything outside it. I still need to check every reference inside each block, including the argument to `InsertOnSubmit` and each `SubmitChanges` call, so that no stray `a` or `mydate` is left behind. Any miss would show up as a compile error, not a silent change. The queries, assigned fields and submit order all stay the same.

The admin tests post to a button by ID. They currently use "EditDate", and I'm switching them to "EditBtn". That only makes sense if the agreement and footer pages expose a control with that ID, so I need to confirm the markup of those admin pages agrees. Beyond that, the existing tests should pass as they are. They need to pin down that changing the password, the security password and the security question still persists, and that the agreement and footer saves still report success.